In the web service class that calls the out-of-process COM servers, every branch that creates a session object for instance 1 or instance 2 first declares a Guid holding a CLSID, and then never uses it. The object is made directly through its interop type. The comment beside the first one says the CLSID must match the registered class and warns of a failing cast. That describes activation that does not happen and misleads anyone debugging registration. Please remove the dead declarations and make the comments describe how the objects are really created, without changing runtime behaviour.

At the moment, each place in CTWebSvc that picks between instance 1 and instance 2 sets sStep, declares oGuid as a new Guid, and then assigns oSession from New CTOutProcCOMInst1Lib.CTSessionComp1 or oSession2 from New CTOutProcCOMInst2Lib.CTSessionComp2. For instance 1 the string is "130C8031-FAD3-4A2A-B590-A8100067BA7E" and for instance 2 it is "24D7B61F-3EF4-4B51-80E3-E91EDC35962C". Within the lines I'm working in, oGuid is never passed to Type.GetTypeFromCLSID or Activator, and no cast uses it. The object's type comes entirely from the interop class. This repeats in the ObtainSession path, the BasicRoutineCall1 paths, the retry block nested inside the error handling, and the ReleaseSession path.

The trouble is readability, not behaviour. The first occurrence has a comment saying the CLSID must be the one registered for the instance 1 server and that the cast fails if the created object is not a CTSessionComp1. That sends someone who is tracking a creation failure to compare GUIDs, when the GUID plays no part in creation. The local copies also look authoritative. If someone updates one of them while the interop library changes, they may think they fixed something. Whatever CLSID the interop type carries is what actually counts.

One option is to make the code live up to the comment: use the Guid with Type.GetTypeFromCLSID, create the object with Activator.CreateInstance, and then cast to the interop type. That would change activation semantics, error types and messages in a service whose retry and release logic depends on when bInstance1 and bInstance2 are set. It is not what was asked. I'd rather delete the dead declarations and rewrite the single explanatory comment to say the object is created through its interop type, with no COM activation by CLSID here. The GUI client's comment gets the same wording, so the two callers describe creation the same way.

Edge cases to check: removing a local Dim must not remove anything else that is declared in the same scope. The retry branch is deeply nested, and I need to confirm no oGuid is referenced later in any of these blocks. A stray reference would be a compile error, so the build will catch it. The sStep strings stay exactly as they are, so logged step text is unchanged. The comments about the instance flags and the catch-block release are still accurate, and I leave them alone. I should also search the rest of the project for other oGuid declarations or comments that claim CLSID activation. They probably exist only in these creation sites, but that needs a look.

Testing is mostly a matter of showing nothing changed. The project should build with no unused-variable warnings at these sites. A test for each instance name should still create the right session type, call ObtainSession, BasicRoutineCall1 and ReleaseSession, and release the COM object, with bInstance1 and bInstance2 back to False afterward. The retry path after a session failure should still recreate the object once and recover.